Two local names in the DICOM reader mislead. In ValidateStudy, the out values from _manager.LoadFromArray carry names that probably do not describe what that method returns. In Frame, the loaded frame sits in a variable called "ky". Readers need names that state what each value holds, and behaviour must not change.

ValidateStudy calls _manager.LoadFromArray with the header, PIXEL_DATA_GROUP_TAG and out values. It calls the first two out booleans isBigEndian and isExplicit, then checks only the returned isHeaderLoaded. If those names do not match what LoadFromArray fills in, the next reader will trust the wrong meaning. I will rename them result and needToSwitchEndian, which I take to follow the order of that method's parameters. I still need to confirm this against LoadFromArray's signature. The new names must not clash with other locals in the method. Any later use of the old names in ValidateStudy has to be renamed too, and the compiler will flag any I miss.

Frame passes frameNumber and vType to LoadFrameFromFile and returns the array it gets back. The variable is called ky, which says nothing, so I will call it frame. The thickness, rotation and isMip parameters stay unused, as they are now. These are renames of locals only, so nothing observable changes and no new test is needed. The existing tests for study validation and frame loading should pass unchanged.